The reinit-axis-device step in the Motor components no longer builds against the current Dna2DLib and shared step libraries. It pulls in namespaces, attributes and node identifiers that the project no longer provides, and its error checking is written against a helper form that is not available. As a result, the Motor add-ins cannot be built or loaded. I want this step to compile again against the current libraries while keeping the same behaviour: the same axes, the same node for each axis, and the same failure messages when a reinit call returns an API error.

Today `ReinitAxisDeviceStep` stores the `Dna2` instance, the axis and the simulation flag unchecked; `Axes.None` is only rejected when Execute runs. When it executes, it builds one `NodeContainer` per node and switches on the axis to call `ReinitDeviceWH` on the matching `Axis` service. `HandlerY` is the one exception and calls `ReinitDevice`. Each result is passed through `CheckForApiError` with the step description and a per-axis message. The DG stage and TC lid have no containers of their own; they go through the DG and TC local controller nodes. The file imports the `Attributes`, `CapWH`, `DG` and `TC` sub-namespaces of `Dna2Components`. It also marks the constructor parameters with `[NotNull]` and decorates the prototype's parameterless constructor with `Util.SuppressAllCodeAnalysisWarnings`.

None of that lines up with the libraries this project now compiles against. The error check is written as an extension call on the API result. The sibling Motor code, such as the new friction-test form, already uses the static form `Utils.CheckForApiError(result, description, context)`. The DR axis ids are spelled `DRXAxis`/`DRYAxis`/`DRZAxis`, but the other Motor files are being moved to the plain `NodeIds` names, for example `DGLocalController` instead of `DGLocalControllerId`. For the DR axes those names are probably `AxisX`, `AxisY` and `AxisZ`. The attribute namespace and the code-analysis suppression attribute do not resolve either, and the four sub-namespace imports appear to serve nothing in this file.

I will switch every check to the static `Utils.CheckForApiError` call rather than reintroduce an extension shim. One helper shape across the Motor folder is easier to follow, and the friction-test form already depends on it. Dropping `[NotNull]` and the suppression attribute is cheaper than carrying a private attribute definition just to annotate two constructors. The parameterless prototype constructor itself must stay, because the XmlSerializer and the add-in loader need it. Only its attribute goes.

The risk is in the details I must not change in passing. `HandlerY` keeps calling `ReinitDevice` rather than `ReinitDeviceWH`. The message strings stay exactly as they are, odd wording included, because operators and logs may match on them. The branch mapping stays the same, with DG stage on `DGLocalController` and TC lid on `TCLocalController`. Before I rename the DR ids, I still need to confirm in `NodeIds` that `AxisX`, `AxisY` and `AxisZ` really are the device-resuspension axes and not the handler axes. Otherwise the step would quietly reinit the wrong motor. I also need to check that `Utils.CheckForApiError` throws the same kind of step failure, with the same description and context, as the old extension did.

Other parts of the Motor folder need the same treatment and are being handled alongside. The homing step uses new `NodeIds` names and `HeadPosition_e.POS_UP`. The move step now checks for `AxisEvents.AxisSettled`, although its comment still says `ActionComplete`; that comment probably wants a look. I should also search for any remaining `DRXAxis`-style ids or extension-style `CheckForApiError` calls so the build is clean in one pass. The `System.Diagnostics.CodeAnalysis` import may become unused once `[NotNull]` goes, which is worth checking.

A test should run the step in turn for each `Axes` value against a fake `Dna2`. It should assert that the right node is used and the right reinit method is called, including `ReinitDevice` for `HandlerY` and the `AxisX/Y/Z` nodes for the DR axes. An API error result should surface as a step failure carrying the unchanged message, `Axes.None` should still be rejected only at execution, and the prototype should still round-trip through XmlSerializer using its parameterless constructor.